Starting CliniView for an anonymous patient who has no social security number has no test coverage. Launching should still succeed, with the patient identified by patient number and an empty SSN field. A test should pin this down so a regression cannot pass unnoticed.

The CliniView integration probably writes an ini file at the settings Folder joined with "\CliniView.ini" and then runs the configured Command. When TypeOfPatientId is "PatientNumber", the patient ID should come from the patient number, so a missing SSN should not matter. The open question is what happens to the SSN field when it is null: the launch should not fail, and the value should not turn into a placeholder. I am not changing production code, only adding a test next to the existing XRay tests.

The test takes the Patient() helper, sets SSN to null and uses "/bin/true" as the command so the program start succeeds. Because the path is built with a literal backslash, on this platform the ini file ends up as a single file inside the test directory rather than inside a subfolder. I read it back from that exact path. The test asserts that the result reports success, that PATID=4711 appears followed by a newline (assuming the helper's patient number is 4711), and that PATSOCSEC= appears with an empty value.